Dynamically generated methods that read their own arguments are broken: the event raisers, the setter that reports a triggered field, and the stubs that pack arguments into an object array. Calling them fails at runtime, or the wrong values are passed on, because the instruction that loads an argument is encoded badly. These generated members should load and forward every argument correctly, whatever their argument count.

Everywhere this code loads an argument by index, it calls IL.Emit(OpCodes.Ldarg, someInt). This happens when packing arguments into the array (i + first), when passing the value to SetTriggeredField (first), and when forwarding arguments to the delegate's Invoke in the raise method (i + 1). The int overload of ILGenerator.Emit writes a four-byte operand. The long form of ldarg takes only a two-byte operand, so two extra bytes end up in the instruction stream and are read as the following opcodes. That corrupts the method body, and the runtime probably rejects it as an invalid program. The fix is to call the short overload by casting the index to short, which writes exactly the operand width ldarg expects. I could switch to Ldarg_S with a byte operand, or pick Ldarg_0 through Ldarg_3 for small indices. But the long form with a short operand covers every realistic argument count in one rule, so I don't need to branch.

The same mistake exists in another file, in the loop that loads arguments 0 through ArgTypes.Length for the non-virtual base call. It needs the same cast, and I should search the rest of the project for any other Emit(OpCodes.Ldarg, int) calls. A test should build each of these generated members with several arguments, including value types that are boxed. It should then invoke them and check that the exact values reach the array, the SetTriggeredField call, and the event handler, with no InvalidProgramException.